On a machine with no COM and no native jkNiCOM object registered, the main jkNiCOM class cannot be used. Creating it or calling any member fails. That blocks the parts of the application built on it from running or being tested. I want it to work as an ordinary in-process object. It should expose its channel list, which may stay empty, and its single comment window. Starting or stopping that window should raise the play-status event, as the real object does. Asking for version numbers should fail with a clear message saying the native object is absent.

Today JKNiCOMClass is declared with ComImport. GetCurrentVersion and GetLatestVersion are extern with InternalCall and MethodCodeType.Runtime. That means the runtime supplies every body and routes each call through COM interop to the native object. The class also declares no Channels, CommentWindow or events of its own, although it claims IJKNiCOM, JKNiCOM and _IJKNiCOMEvents_Event. With nothing registered, construction itself fails. So the real need is to stop depending on activation at all, not to handle one HRESULT.

I am dropping ComImport and giving the class real bodies. I keep the Guid, TypeLibType, ClassInterface and ComSourceInterfaces attributes and the DispIds as they are, so the declared shape does not move. The version methods have nothing to answer with. I could return a dummy number, but that would look like a real version to callers. Throwing NotSupportedException with a message that names the missing native object is more honest.

The object owns one ChannelCollectionClass and one CommentWindowClass, created once and returned by the Channels and CommentWindow getters. That way callers always get the same window. Those two classes need the same treatment: no ComImport, and a managed list behind Item, GetEnumerator and a Count. The window gets an internal PlayStatusChanged callback. In the constructor I wire it to raise ChangedPlayStatus, casting the TPlayStatus value to int, and I guard the call for the case where nobody has subscribed. Nothing fetches channels here, so the list stays empty and Item on any index will throw from the list. Notify is declared to satisfy the event interface but is never raised. Stop should probably report its own status in the same way Start reports Play. I still need to confirm that when I write CommentWindowClass.

A test should cover the following. Constructing JKNiCOMClass succeeds. Channels has Count zero. CommentWindow returns the same instance on every call. Calling Start on the window raises ChangedPlayStatus once with the Play value as an int, and calling Start with no handler attached does not throw. Both version methods throw NotSupportedException.